In the catch-style game mode, juice streams and banana showers are added to the played objects as single whole objects. Their dropped fruit and bananas are never judged on their own. Each fruit and banana should be judged by where the catcher is when it lands, as regular fruit already is.

At the moment the beatmap loader parses each line with ParseHitObject and puts the result straight into HitObjects. The base manager therefore has no way to let a mode expand a parsed object before it is played. UpdateHitObjects then steps and judges whatever is in that list. For the catch host this means a CompositeSlider or SliderTickHitObject arrives as one object. Its nested fruit and bananas never get their own frame step. I could special-case the streams inside the parse loop. I would rather add a virtual AddHitObject that the loader calls instead of adding directly. GameplayHost can then override it, flatten streams into their NestedObjects and shower ticks into bananas whose Target is the shower, and fall back to the base method for everything else. Other modes keep the current behaviour.

A test should build a real GameplayHost and place the catcher. It should check that fruit under the catcher scores Hit300 while fruit away from it misses. Then it should add a shower and run UpdateHitObjects. Each banana should get SpinnerBonus within twice HitObjectRadius of the catcher and Ignore outside that distance. The test should also assert that the list is not empty, so it cannot pass vacuously.